Several courseware operations in this book view leave the user stuck or show the wrong thing. A batch delete only ends its loading view if the callbacks happen to arrive in order, and a failure leaves the loading view up with a count that is still running. An export never finishes if one file has no local unzip path. A failed creation outside embedded mode, or a cancelled rename during import, never reports back, so the caller waits forever. A failed .qj or PPT import leaves a broken file listed. Two quick clicks on different files open the second one. Each of these should end cleanly and correctly.

The common thread is callbacks that either never fire or fire with the wrong meaning. In the batch delete, each `SyncRecycle` callback captures its loop index as `current` and treats `current >= total - 1` as "all done". That is only right if the server answers in order. Any failure goes to an `else` branch that shows "删除失败" with whatever `cnt` happens to be at that moment, and it leaves `LoadingManager` showing. I plan to keep a second counter, `done`, that goes up on every callback. Success hides the loading view when `cnt >= total`. Once `done >= total` with `cnt < total`, I hide the loading view and report the final success and failure counts once. Per-file `Book.DeleteFile` still happens only after a successful recycle, so the tree matches the server.

In the export, a file whose `unzip_path` is empty after `UpdateCourseware` is skipped silently. `success_cnt` can then never reach `total`, and `HideDelay` never runs. The skipped file should be left out of the total. So I decrement `total` in that branch and run the same `success_cnt == total` check there. That covers the case where the skipped file is the last to answer. I considered counting skips as successes, but that would show a misleading "全部课件导出完成" figure.

`CreateSmartPresentation` only passes null to `finishCallback` in embedded mode. Outside it, a failure shows "课件创建失败，请重试..." and then returns without calling back. I want the callback invoked with null on failure in both modes, with the tip still shown only outside embedded mode. That turns null into a real value for callers. The new-file path near the top of the file goes straight into `Book.SetFiles` with the model, so it needs a null guard. I should check the other callers of `CreateSmartPresentation` for the same assumption. The rename dialog in the import flow has the same kind of gap: when `result` is false, `finish` is never invoked. Calling `finish(null, null)` lets the import move on. The sibling import code in the other view has the same rename gap and the same listed-before-parse pattern, so it needs matching edits.

For failed imports, both the .qj unzip path and the PPT parse path call `Book.SetFiles` before the work that can fail, and on failure they just report false. That leaves a dead entry in the tree and a record on the server. Listing the file early is still useful, since the user sees it while parsing runs. So I keep that order and undo it on failure. I call `Book.DeleteFile(model)`, then `CoursewareSyncManager.SyncRecycle`, and call `finish(false, menu_id)` from the recycle callback whatever its result, so the failure always gets reported.

The double-click bug comes from one `lastClickTime` shared by every file. `ClickHelper.IsDoubleClick` only looks at timing, so clicking A then B quickly opens B. I track the sid of the last clicked file in `lastClickTimeId` and reset `lastClickTime` to 0 when the sid changes. Then only two clicks on the same file count as a double click.

Tests should pin down the following. Batch delete hides the loading view after out-of-order success callbacks. A batch with one failure hides the loading view and reports the final counts exactly once. Export completes when one file lacks an unzip path. Cancelling the rename calls finish with null. A failed parse or unzip removes the file from the book. Quick clicks on two different files open nothing.